In the vault location code, the static field that records every vault folder the process has loaded or moved to is named `_private`. That name does not say what the field holds, so readers have to look up its comment to understand the scan check. Rename it so the name alone tells what it contains. Behavior must not change.

`_private` is a static string array. It holds each vault folder directory seen so far. `IsPrivatePath` reads it with `Volatile.Read` and tests whether a path lies under any entry. The registration path adds a folder under `Gate`. It checks for a case-insensitive duplicate first, then publishes a new array through `Volatile.Write`. The comment explains that scans read the array from worker threads, so it gets replaced rather than changed in place. The name `_private` tells a reader nothing about that. It also reads like an access modifier. I'll rename it to `_privateFolders`, which matches the method name `IsPrivatePath`.

The replace-and-publish pattern and the lock stay exactly as they are. Only the identifier changes, in the declaration, the read in `IsPrivatePath`, and the three uses inside the locked block. The field is private, so no other file should refer to it. A quick search is still worth doing. No new test is needed. The existing checks that registered folders are treated as private, including case-insensitive matching, should still pass.